The page code around registration and navigation is hard to read because of misspellings and misleading local names. In the registration page, the helper that toggles the register button is spelled "EnalbeBtnRegister". Local page variables are named after things they are not: in the registration success path a variable called sinMainPage actually holds the car-info registration page. Similar inconsistencies show up elsewhere, such as variables named exactly like their types and a lambda parameter spelled "sener". I want these cleaned up so names say what they hold, with no change in behavior.

Right now the registration page has a private helper, EnalbeBtnRegister(bool isEnable), that enables or disables the register button. Both constructors call it, as do the text-change handlers that check Password, Username, rpassword and Verifycode. The name is a simple misspelling of "Enable". Anyone searching for the method, or reading the call sites, trips over it. Because the helper is private to this page, renaming it to EnableBtnRegister and updating every call site inside the class is self-contained. I still want to check quickly whether any XAML or other partial declaration refers to the old name.

The second problem is variable naming in the navigation code. In the default constructor's RegisterMessage handler, a positive code pushes a page built by ViewFactory.CreatePage<RegCarinfoViewModel, Page>(), yet the local is called sinMainPage, which suggests the single main page. I'll call it regCarinfoPage. In the password-change constructor, the variable really does hold a MainSinglePage, so the odd "sin" prefix can simply become mainPage. These are pure local renames. Alert texts, the NavigationPage.SetHasNavigationBar(…, false) calls, PushAsync versus App.SetMainPage, and the code checks all stay the same.

While I'm doing this, I'll give other pages the same treatment so the codebase reads consistently. That means lowercasing locals that shadow their type names (ScanPage ScanPage becomes scanPage, DriverAssert DriverAssert becomes driverAssert, Pos becomes position), fixing the "sener" lambda parameter to "sender", and dropping redundant (Page) casts on ViewFactory.CreatePage<…, Page>(). That factory is generic over Page here, so the cast adds nothing. The 0.0333… timer interval reads better as 1.0 / 30, which is numerically the same double value. I considered going further and restructuring the duplicated MessagingCenter subscriptions in the two RegisterPage constructors. That would change behavior and widen the review, so I'm keeping this strictly to renames and equivalent expressions.

Edge cases are mostly about C# scoping. Renaming ScanPage ScanPage to scanPage removes the local that shadowed the type name, so later references in the same scope have to point at the variable and not the type. The "sender" rename inside a lambda needs a check that no enclosing parameter is already named sender. The brand/series/style subscriptions sit in a constructor without such a parameter, so that looks safe, but I'll let the compiler confirm. Other files change alongside this and may reference renamed members, so a full build is the real check.

Testing is about equivalence. The project must compile. Then registration should still disable the button at startup, re-enable it once the MessagingCenter reply arrives, show "注册成功" on a positive code, and navigate to the car-info page without a navigation bar. The password-change flow should still show "修改成功" and reset the main page to MainSinglePage.